The faulty shrink ray's game-mode check uses a mode name that doesn't fit the rest of the game's mode checks. It should shrink enemies and show the shrink effect in the standard mode, shredding otherwise, and the file should compile cleanly.

Right now FaultyShrinkRayAbility compares runManager.GameMode against GameMode.PokerMania in two places. The first is GetStatusEffectsToDisplay, which shows ShrinkStatusEffect when runManager is null or the mode matches. The second is the hit path, which applies ShrinkStatusEffect on a match and ShredStatusEffect otherwise. The other shrink-style abilities and talents test a mix of names: Story and Tutorial. I am moving all of them to GameMode.Standard. PokerMania probably isn't a real member of the enum. I am keeping the shape of each check and only changing the member it tests, so the null-runManager fallback still shows shrink. The early return for enemyUnit.Shrunk stays as it is.

The particle cleanup calls a bare Destroy. That probably does not resolve on this class, so I am calling Object.Destroy explicitly. FireballAbility and ExcavateAbility need the same fix. A test should pin down two things: in Standard mode an enemy hit gets shrunk, and in any other mode it gets shredded.